The wait between requesting Photon ownership and acting on it is hard-coded as 0.5 seconds. It is repeated in the food, bonfire, bonus wizard and enemy scripts. Tuning that delay means hunting down every copy, and they can drift apart. Make it a single shared setting so every ownership-then-act flow uses the same value.

NetworkFood calls photonView.RequestOwnership and then waits a fixed 0.5f through Invoke before acting. In the start path it calls PrintOwnerInfo, and in DestroySelf it calls DestroyAfterDelay. The same literal also appears in NetworkBonFire, BonusWizard, and the NetworkEnemy coroutines CallProvoked and CallCanBeEaten. The delay is a guess at how long the ownership transfer takes to settle, so it is one concept copied in many places.

I'm adding a static ownershipTransferCallDelay on PhotonMatchMaker, since that class already owns the matchmaking and network setup, and pointing every call site at it. I'm not giving each script its own serialized field, because that would let the values drift apart again. The value should stay 0.5 so behaviour does not change. BonusWizard's comment still says "half a second", which stays accurate only while the value is 0.5. A check should confirm that the food is still destroyed, and that the bonfire, bonus and enemy RPCs still fire, only after the requester owns the view.